The auto-convert test for finished downloads passes as soon as any file lands in the converted folder. It never checks that the conversion actually finished or that the console logged it. The test should prove a full, completed conversion with the console showing it, and should not be tripped up by existing output.

Today the test serves a clip, points the iPod mp4 and H264 folders at a temp folder and sets the title through the bridge. It then waits only until Directory.GetFiles on that folder returns something. A file can show up while ffmpeg is still writing it. The test would then pass, or tear down, mid-encode, and it says nothing about whether the console reported the result. The weak wait is the cause. I want to wait both for a file and for the controller's IsConverterIdle, then assert that the logBox text contains "Conversion Complete". Checking the file size or polling the log alone would be fragile.

I also tick overwriteCheck so that an existing output, or a prompt about one, cannot block the run. The test gets renamed to say the console is on. For the assertion to mean anything, logBox has to be the console that the queue writes to. That still needs a look.